On a phone set to a language such as German, sending a thermostat setpoint like 21.5 fails: the control URL carries "21,5", which the home system does not read as a number, so the new setpoint never arrives. Control values should reach the system in a form it understands, whatever the phone's language. Downloading raw data should also stop blocking the calling thread inside an async method.

The control calls build their request URL with string.Format, once with UrlControlByIndex and once with UrlControlByValue. They pass value and controlValue as doubles and use no format provider, so the current culture decides the decimal separator. Under de-DE, 21.5 turns into "21,5" in the query string. Display code can follow the phone's culture and should show "21,5" on the card, but the wire format must not. I am passing CultureInfo.InvariantCulture to both string.Format calls. This is the narrowest fix and it covers every argument at once, rather than formatting each value by hand. The other arguments are strings (url, encoded credentials, license) and deviceRef, so the invariant culture should not change them. Any other URL formats in this class that take numbers probably need the same look. Separately, the download helper calls client.DownloadData inside an async method; I am switching it to await DownloadDataTaskAsync.

A test should set CurrentCulture and DefaultThreadCurrentCulture to de-DE, raise the heat and cool setpoints from a fractional value, and assert that the server receives the numeric values. It should restore the culture afterwards.